The code-behind for the configuration views is hard to read: it has redundant casts, throwaway temporaries, results that are captured and never used, and names that mislead. One point computed from an icon's center coordinate is called a "left top" point. A dialog is called "window1", and its view model variable has the same name as its type. Numbers read from an object's X/Y are called latitude and longitude. I want these views tidied so the names say what the values are and the noise is gone. Nothing the user sees should change.

The map management view resolves its configuration manager and messenger from the container and then casts each result again with `as IConfigurationMan` and `as IMessengerService`. A generic `Resolve<T>()` already gives back T, so those casts do nothing and only suggest that a conversion is needed. Two message handlers follow the same pattern. One unpacks the payload into a local `isMove` and then tests `true == isMove`. The other unpacks a `WindowState` into a local just to pass it along. `xButtonAreaMode_Click` stores the result of `ChangeBuildingLayerEditMode("")` in `ret` and never reads it. I'll cast the payload where it is used, drop the unused capture, and remove the redundant casts. The cast from `x.Payload` still happens inside the existing try blocks, so a payload of the wrong type fails the same way it does now.

The renames matter more for correctness than for style. In the icon placement code, the point comes from `FromLatLngToLocal(CenterLatLng)`, and half the object's width and height is then subtracted to get `ObjectX` and `ObjectY`. So the point is the center, and the top-left corner is what gets derived from it. Calling it `leftTopLocalPoint` invites someone to "fix" the subtraction. I'll call it `centerLocalPoint`. In `ShowPopup`, `window1` becomes `view`, and the local that shadows the `OneBtnMessageViewModel` type name becomes `viewModel`. In the icon dialog, the doubles filled from `ObjectX` and `ObjectY` are named `lat` and `lng`, which are the wrong kind of quantity. They become `objectX` and `objectY`.

`Instance_eGMapLayerTreeCheckBoxStatusChanged` needs more care. It fetches a `GMapModel` from `FindGMapModel`, converts it with `as EnhancedTreeViewItem`, and checks the result for null. I want to assign the result straight to an `EnhancedTreeViewItem` local. That only compiles if there is an implicit reference conversion, so I need to confirm that `GMapModel` derives from `EnhancedTreeViewItem`. If it does, the `as` could never have produced null for a non-null model. I keep the null check, because `FindGMapModel` can presumably return null when the parent/ID pair is not found, and `SelectItem` should not get a null.

I prefer small local cleanups to a broader redesign of how payloads are typed or how popups are built. Changing the `Message` payload contract or adding a shared popup helper would reach into other files and other senders. This pass is meant to keep behaviour identical. The same approach fits the neighbouring views I'm touching:
- inline the panorama image path where only a temporary held it;
- compare the file dialog's result directly;
- give `SetEnabled`'s parameter and the capture buffer plain names;
- rename the error code variable that was called `bError` even though it is not a bool;
- give the thickness parse variable a meaningful name;
- fold the color brush conversion into the assignment.

The color brush conversion has an edge case. Folding it into one expression keeps the existing behaviour on a null result from the `as` cast, because `.Color` is dereferenced either way. The same holds for every inlined temporary: evaluation order and the number of calls stay the same. Each expression is still evaluated exactly once.

A test should pin down the following:
- Icon placement still puts `ObjectX`/`ObjectY` at the center minus half the width and height.
- The layer tree still selects the matching item when a checkbox status event comes in, and does nothing for an unknown ID.
- The move and window-state messages still reach the map viewer.
- The warning popup still shows the message centred on screen.

Beyond that, a clean build is the main check, especially for the implicit `GMapModel` conversion.